The HTTP helpers in the common utilities have two problems. When the JSON request helper is called with the GET method, it still tries to write a request body and fails, so GET calls cannot be made through it. The form-post helper also never releases its writer, reader or response, which can leave connections held open and exhaust the connection pool under repeated use. GET should work through the JSON helper, and both helpers should release their resources once each call finishes.

The JSON helper currently encodes `requestParameter`, sets `ContentLength`, calls `GetRequestStream()` and writes the bytes no matter what `requestMethod` is. For GET, `HttpWebRequest` refuses to give out a request stream because a GET cannot carry a body, so the call throws before any response comes back. The fix is to set `ContentLength` and write the body only when the method is not GET. I compare with `StringComparison.OrdinalIgnoreCase` so that callers passing "get" are handled the same way. I still set `Method` in every case. I leave the encoding of `requestBytes` where it is: it is cheap and keeps the rest of the method unchanged. HEAD has the same restriction, but the comment says callers use POST or GET, so I limit the check to GET. Any GET parameters presumably need to be in the url itself; callers relying on a body for GET probably need a look.

In the form-post helper, the `StreamWriter` is flushed but never closed, and the reader and `HttpWebResponse` are left open after `ReadToEnd`. I close the writer before `GetResponse()` so the request body is finished and the stream is released. I close the reader and response after reading. `using` blocks would be sturdier on exceptions, but I keep the edit small. A test should check that a GET through the JSON helper returns content without throwing, that POST still sends its body, and that repeated form-post calls do not stall.